Two small tidy-ups are wanted in the database helper class. InsertWithResult names its single DataRow parameter "rows", which suggests a collection and misleads callers and readers; the parameter and its doc comment should both read "row". A method that builds an adapter from a "top 0" select also allocates a DataTable that is never used, and it should not.

InsertWithResult(string tableName, DataRow rows) takes one row, returns 0 when that row is null, and otherwise wraps it in a one-element array for sda.Update before reading the identity value on the same connection and transaction. Calling the parameter "rows" implies a batch and sits awkwardly beside the "单行新增" summary. I'll rename it to "row" everywhere it appears: the signature, the null check, the array passed to Update, and the param tag. Only the name changes, so nothing about the behaviour moves. Positional callers compile as before, but any call that uses the named argument "rows:" would break. That still needs a search across the project.

In the earlier method, the DataTable dt is created right before the "SELECT top 0 *" adapter and, as far as I can see, is never used. I'll drop it. No test should change its result. The existing null-row check returning 0 and the identity return are the things worth keeping pinned.